A player loadout roster cannot be reset to an empty state in place. Callers need a way to wipe a roster so it has no faction, no commander and only empty unit slots, while keeping the existing unit array. That lets slots be reused without leftover data from a previous loadout.

The roster class has a Copy method that fills it from another PlayerLoadoutRoster. It has no matching operation that resets it. Faction, Commander and the Units array have to be cleared field by field wherever a blank roster is needed, and each caller probably does it a little differently. I'll add a method, marked NoInlining like Copy, that sets Faction to its default, sets Commander to PlayerLoadoutRosterItem.Empty, and overwrites each element of Units with Empty.

I'm clearing the existing array in place instead of allocating a new one or setting it to null. Other code may keep a reference to the array or rely on its length, so the slot count has to survive the clear. Units can be null, so I'll guard against that.

A test should build a populated roster, clear it, and then check three things: Faction equals default, Commander equals Empty, and every slot equals Empty. It should also confirm that the Units array reference and its length are unchanged. A second test should check that clearing a roster with null Units does not throw.

Call sites that reset rosters by hand still need a look, so they can use the new method.